When an angle section is saved and reopened, its local height, width and Iyz change. This happens whether it is built as a point section, a polygon or a thin-walled section whose principal axes are turned. The stored section ends up rotated twice. A reopened definition should give back exactly the section that was saved.

The deserialisation constructor of CroSec_Points reads the stored "Points" list straight into pointCroSecs_ and then calls calculateProperties. The existing comment already says the stored points are principal and that calculateProperties rotates them again by an angle taken from the stored inertia. So any section whose principal axes differ from its local axes comes back turned by that angle a second time. Because the base constructor has already restored mechanicalProperties_, I can read AngleFromPrincipalToLocalCordinateSystem there, set rotationAngle_, and rotate each point back by minus that angle before recomputing. This is simpler than storing local points, which would change the file format. The class also needs [Serializable], and CroSec_Point, Point2YZ and the thin-walled segment types need it too.

The polygon and thin-walled sections have the same double rotation, so they get the same fix. A test should save an angle section of each kind through a parameter archive and reopen it. It should then check that height, width and Iyz match the section before saving.